Play-test scenes can't yet set up a spot on the road where passing cars change lanes. I want a helper in the scene builders that lays such a trigger across a road, so a test can check that cars crossing it really move over by the given offsets.

The scene helpers already build road pieces on a road transform. Fence, for example, puts an iron fence across a lane at a given x and z. What they don't have is anything that drives the game's pathTriggerCars behaviour, which moves the cars passing through it over by its newOffset pair. I'll add a builder that takes the road, a z position and the two amounts, oncoming and forward. It makes the object with Host.Obj at height 1 and adds a BoxCollider marked as a trigger. The collider is sized 12 wide, 3 high and 1 deep so it spans the road. Then it attaches pathTriggerCars with newOffset set to { oncoming, forward }. I'll return the GameObject so callers can adjust it.

I'm building the real component rather than faking the lane change. That way the test exercises the game's own trigger logic. The test should spawn traffic with a shift of -1 and 1 at z 30 and run until some car's |x| exceeds 3.9. Every car past |x| 3.1 should then have |carOffset| equal to 4. I still need to check which offset each lane's car actually takes.